The title screen decides between "继续游戏" and "开始游戏", and which scene to open, by checking for the save file. It looks at a path that probably differs from where saves are written. The button should reflect whether a save really exists.

更新开始游戏按钮 sets 有存档可读 with File.Exists(Application.persistentDataPath + "wzhx.txt"). persistentDataPath carries no trailing separator, so the concatenation glues the file name onto the last folder name. It checks a sibling path rather than a file inside the data directory. If the save code builds its path differently, the check and the writer disagree. Then a player with a save sees "开始游戏" and goes to the new-game scene, or the reverse. Fixing the separator inline would still leave two places spelling the path. So I want the check to use the same path the save code uses, 存档.path. That keeps a single definition, and I still need to confirm how it is built and that the reader and writer both use it.

While in this file I'm also dropping a string.Format("{0}", x) wrapper in the team-info loop, where the argument is InnerText. In the task text display I'm dropping the same wrapper around s. Both are no-ops because the argument is already a string. A test should write a save through the save code and assert that the button reads "继续游戏". It should then delete the save and assert that the button reads "开始游戏".